The automatic sty correction is not tested for a farrowing sty that holds a sow with her litter. A recount there should report one pig and ten piglets, with piglets counted separately. Without a test, a regression in that case would go unnoticed.

The existing test for AutoFixSty covers a fattening sty where the pig count is fixed and the piglet count ends at zero. It also covers the not-found message for an unknown sty id. It never exercises a sty with a recorded birth. That is the case where the piglet count and the pig count could get mixed up, for example if the piglets were added to the sow's count. I want a test that pins down the expected output for that setup.

I am adding to the same test method. It sets the piglet sty's Amount to 1 and inserts a Birth row for sow A09 with 10 piglets, dated at Day, using the existing Sql and At helpers. It then asserts that AutoFixSty returns "猪只1头，仔猪10头". How AutoFixSty derives the piglet figure from Birth still needs a look, in case the date or department filter excludes this row. The not-found assertion stays as the last check.